The serial port watcher drops every connected device whenever a single WMI port query fails. Each one gets a "removed" notification even though nothing was unplugged. The timer ticks also run on pool threads, so a reboot, a firmware-update removal or Cleanup called from elsewhere can change the port list while a scan is in progress. After Cleanup, a disposed watcher can also keep reacting to the shared timer once a new watcher starts it. Query failures should leave tracked devices alone, and the port list should never be changed by two threads at once.

Right now getPortNames catches ManagementException and returns whatever list it has, which is probably empty. MyTimer_Elapsed passes that list straight to checkForNewHardware and checkForHardwareDC. The summary on checkForHardwareDC even admits that an empty list after a failed query reports every tracked port as removed. So one transient WMI hiccup makes the app believe all devices were unplugged, and the next good scan adds them back. That churn is the user-visible symptom.

The fix for that part is to make a failed query distinguishable from "no ports". getPortNames returns null from its catch block. The tick skips both the added and removed checks when it gets null, but still runs checkForFailedConnections, since that does not depend on the query. The constructor's initial scan coalesces null to an empty list, so startup with a failing query simply tracks nothing. I prefer null over an empty list or a flag because checkForHardwareDC genuinely should treat an empty successful result as "everything is gone". Only the failure case needs separating. Returning null also throws away any partial list collected before the exception, which is what I want: a half-filled list would report some ports as removed wrongly.

The concurrency problem is that myTimer.Stop() at the top of the tick only prevents future ticks. It does nothing about a tick that is already running when reboot, rebootForFirmwareUpdate, removeAfterFirmwareUpdate or Cleanup is called from another thread. Those methods Find, Cleanup and Remove entries in serialPorts while the scan may be iterating or appending to the same list. Cleanup can dispose ports mid-scan. The stop/start dance was never mutual exclusion. I'll wrap the tick body and each of those four methods in lock (serialPorts), so whichever arrives second waits. Monitor locks are reentrant, so a handler for OnSerialPortNameRemoved that calls back into one of these methods on the same thread won't deadlock. One risk still needs a look: any subscriber that synchronously marshals to a UI thread which is itself blocked waiting on this lock would hang. The BytesToWrite spin in the reboot paths now also runs under the lock, which just holds the scan off until the command is flushed.

Cleanup's summary says the timer is left stopped and StartTimer must be called to resume. The new summary calls the timer shared, which suggests myTimer is shared across connectors and each connector subscribes MyTimer_Elapsed to it; I should confirm where the subscription happens. If so, a connector that has been cleaned up stays subscribed. When a replacement connector calls StartTimer, the old instance's handler fires too and scans with its own cleared list. So Cleanup must unsubscribe MyTimer_Elapsed as well as stop the timer. Unsubscribing inside the lock keeps it ordered after any in-flight tick of this instance.

Nothing outside these methods should need to change as long as every caller of getPortNames is in this class. The only callers I know of are the constructor and the tick, but I should check for others that would now receive null. The doc comments on MyTimer_Elapsed, checkForHardwareDC and Cleanup need rewording to describe the new behaviour.

Tests should cover four things. First, a ManagementException during a tick produces no removed events, and a later successful scan adds nothing twice. Second, a genuinely empty successful result still removes every tracked port. Third, reboot called from another thread while a tick is running never runs concurrently with the scan's list changes. Fourth, after Cleanup followed by a new connector's StartTimer, only the new connector's handler reacts to ticks.